In the sales form, entering a quantity first and then picking the item prices the line for one unit. For example, two cuts show the price of one, so the sale total comes out wrong. Separately, once a sale is made from an appointment, the open schedule still treats that appointment as unsold, and "Enter sale" allows a second sale straight away. Both should reflect what actually happened.

When ItemID changes in the purchase details grid, the handler looks up the service or product. It sets both UnitPrice and PurchasePrice to the list price of one unit and stops there. Only a change to "Quantity" or "DiscountID" calls CalculatePurchaseDetailTotal. So a quantity typed before the item is ignored, and so is any discount already chosen, until one of them is edited again. Another branch, earlier in the form, sets the same two prices the same way. I call CalculatePurchaseDetailTotal after the lookup in both places, so the quantity and discount logic stays in one routine and is not copied. I keep setting PurchasePrice to the unit price first as a starting value, and I update the comment to say what the handler now does. A test sets quantity 2, picks "Cut" and expects 60.00 in txtTotal.

For the appointment, the sale path calls App.DataManager.UpdateAppointmentSale. That writes SaleDone to the database, but mAppointment's row in the schedule's dataset stays stale. I also set SaleDone on the underlying row, CType(mAppointment.DataRow, DataRowView).Row. Then the schedule's in-memory copy refuses a second sale without a reload. The existing sale test should also assert that appt.GetValue("SaleDone") is true.